Receiving a file over FTP through an HTTP proxy corrupts binary data. Plain text survives, but arbitrary byte content (for example a 70001-byte payload) comes out altered. Downloads through the proxy must be byte-for-byte identical to the file on the server.

While the HTTP CONNECT reply is incomplete, the receive callback feeds incoming bytes into AsyncReceiveState with AddBuffer(count, null), reads header lines, and once the reply is complete pulls leftover bytes back with GetRemainingBuffer(null). Those leftover bytes are the start of the tunnelled stream and get forwarded when ContentLength is positive. With a null encoding the bytes are probably decoded as text with some default, likely ASCII or UTF-8. Any byte that does not round-trip then gets mangled, so a binary file's leading chunk is corrupted.

Rather than add a separate raw-byte path to AsyncReceiveState, I pass ISO-8859-1 (code page 28591) to both calls. It maps every byte 0–255 to one char and back, so header lines still read as text and the remainder round-trips exactly. Both calls must use the same encoding. The proxy test should send a binary file whose size is not a buffer multiple and compare the bytes exactly.